The helper in DataClassTests that sets up a fresh data file with a logged-in user, and the helper that runs raw SQL against it, can only be used inside that class. A new test class covering users, invoices, routes, branches and orders needs the same setup. It should reuse these helpers instead of keeping a second copy that can drift.

Today NewDataFileWithUser and Execute are Private Shared in DataClassTests. NewDataFileWithUser creates the test data file and inserts a user. That user's Permissions column lists the denied permission numbers. Execute opens a connection and runs a parameterised statement. The new test class in the same project needs exactly this. I could copy the bodies, but the user insert carries the permission-number format. Two copies of that could quietly disagree, and the permission tests would then check different things.

So I am changing only the access modifier, from Private to Friend. The helpers become visible to the rest of the test assembly and stay out of any public surface. The new class can wrap them in thin private shims that forward to DataClassTests, which keeps its own call sites short. The bodies do not change, so the existing DataClassTests tests behave as before. Nothing new needs a test of its own; the new suite exercises the shared setup.